In the SVG path tokenizer in PhotoEraser.Mac, the local names don't match what the variables hold. The counter called totalTokensCount actually counts raw string chunks split from the path attribute, not the parsed tokens. The variable called ret holds the current chunk, not a return value. This makes the two-stage parse (split into chunks, then build tokens) hard to follow. Please rename them so the code reads correctly, with no change in behaviour.

The method splits the path attribute into strings stored in chunks and counts them. That counter then bounds the second loop, which walks the chunks and groups numbers under command letters into Token objects in outTokens. Calling that counter totalTokensCount is misleading because the real tokens are built later, and their number differs from the chunk count. The variable ret is worse: it looks like a return value but is the chunk currently being examined. That matters inside the dense inner while condition, which advances k, reassigns the chunk and extracts the next command letter all at once. I'm renaming them chunkCount and chunk to match the existing chunks array. I'm not restructuring that condition. Its side effect of leaving the next command letter in command is what makes the outer loop work, and the nearby comments already document it.

This is a pure rename of locals, so every use has to change together. That covers the increment when a chunk is stored, the empty-path check that prints the PocketSVG error, the initial chunk[0] read, both loop bounds, the reassignment in the inner condition, and the float.TryParse call. Both names are method-local, so no other code is affected. Nothing observable changes: the same paths parse, the same inputs return null, and pathScale is computed the same way. Existing parsing tests should pass unchanged. A test that pins down an empty or comma-only path returning null, and a mixed-command path's token values, would guard against a missed occurrence.